The backup screen's code-behind no longer matches the engine library it is built on. The engine's vocabulary has been reworked. Sync modes, online-file handling, change detection, pair origin, missing-drive answers, recurrence patterns and the progress view type all carry new names. Deferring a schedule now also needs to say why it is deferred, and the job dialog is opened differently. The screen should build again and behave exactly as before. Each radio button, combo choice, arrow diagram and schedule label should map to the same meaning it had, and a user's skip should be recorded as theirs.

The control talks to the engine through many enum values. The mode property reads the PairMode radio buttons and returns Copy, TwoWayMerge, Mirror or Sync, with Backup as the fallback. The flow diagram picks arrow geometries from those modes, and a switch maps modes to resource suffixes. Online handling treats NotSet as "nothing chosen yet" and Download as the first combo choice. The advanced settings translate a hash flag to SHA256 or LastWriteTime. New pairs are tagged UserFiles or UserCreated. The IO-error callback defaults to AutomaticRetry. The schedule description matches Immediately. None of these names exist in the engine any more, and SyncControl has the same problem with a different set of stale names. The rework is engine-wide, so I only need to follow it here and change no behaviour.

The mapping is one-to-one. Copy becomes Contribute, TwoWayMerge becomes Merge, Mirror becomes Echo and Sync becomes Synchronize. NotSet becomes Ask, and Download becomes DownloadAll. The hash pair becomes MetadataPlusHash and MetadataOnly. UserFiles becomes MyFiles and UserCreated becomes Custom. AutomaticRetry becomes Retry, ViewType.BackupOnly becomes ViewType.Backup, and RecurrencePattern.Immediately becomes Continuous. I want to keep the UI-facing strings as they are. The suffix switch must still produce "Copy", "Mirror" and "Sync" for Contribute, Echo and Synchronize, because those strings probably key resources and brushes. Renaming them would silently drop the mode ink and the labels. The radio-button control names stay too. Only the enum side of each mapping moves.

Ask is the subtle one. The smart online-handling choice runs in two places, when leaving the step and when filling the summary card. Both only overwrite the field when it holds the "unset" sentinel, so a user's or the defaults' explicit choice survives. Ask has to play that sentinel role now. I should check that the defaults and a newly constructed pair still start at Ask, probably as the enum's default, or the smart choice would never fire. DownloadAll stays first in OnlineHandlingChoices, so the out-of-range fallback in the combo reader still agrees with index 0.

DeferUntil now takes a reason. The only caller here is the path where the user chooses to schedule rather than run now. That is a user decision, so Scheduling.SkipCause.User fits. Scheduling resolves from the library's root namespace, so the root namespace import is needed. BackupJobDialog no longer takes the trailing null, so the AddFolder call just drops it. I also need to fix the comment in ReportIOErrorToUser that names the retry default. Its point still holds: Wait() blocks the worker so the engine gets the dialog's answer and not the default.

Beyond this file, SyncControl needs the same treatment. That includes its issue actions, which become EditSources and ChooseDestination, and its hash mapping. The comment there that says other modes become DateTimeSize will need rewording too. There are probably more callers in files I have not touched yet, and the compiler will list them. The flow-arrow logic needs care. Both-ways changes apply to Merge and Synchronize. Deletions go right only for Echo, both ways for Synchronize, and are dashed otherwise. That has to stay the same after the rename.

For tests, I would pin the round trip between the radio buttons and the mode property for all five modes, and the suffix each mode yields. The hash flag should survive loading into and saving from the advanced settings as MetadataPlusHash or MetadataOnly. The smart online choice should be applied only when the value is Ask. The new engine-side tests already exercise the library names, so the UI-side mapping is where a slip would hide.